The title screen's singleton accessor is spelled `insntance`, a typo that every caller has to repeat. That includes the card hover text, the hero deck button and the monster icon click. Rename it to the correct spelling `instance` so the code reads correctly and callers stop copying the mistake.

In Card, the hover handler writes the card master's name and description into `BattleData.instance.TipsText`. It also writes them into `title.insntance.LblDictInfo`, guarded by a null check. Every other singleton here uses `instance`, so the misspelled field on `title` is odd and easy to get wrong. The real fix is renaming the static field on `title` itself. A compatibility alias would keep the typo alive, so I'd rather not add one. Once the field is renamed, every reference has to change at the same time or the project won't compile.

HeroGrid.OnOpenDeck and MonsterIcon.OnClick need the same rename, and I'll search the project for any remaining `insntance` uses, including wherever `title` assigns the field. Behaviour doesn't change: the null guard in Card stays as it is and the text it builds is the same. A check is simple: the project compiles, and hovering a card on the title screen still fills LblDictInfo.